Reading a gantry's state by shuttle bay name always comes back with the state of shuttle_bay_6, whatever bay is asked for. The name passed in is only validated and used in error messages. Callers that pass another bay get a wrong state and may act on it. The state of the requested bay should be returned.

GetGantryState takes gantryShuttleBayName, but the GraphQL query is a fixed string that asks only for shuttle_bay_6. The result is then read through the dynamic property states.shuttle_bay_6. The name is checked against known gantries and used in the null-response exception text, and nothing more. Any bay other than 6 therefore gets bay 6's state. The fix is to build the query from the name, which means doubling the literal braces in an interpolated verbatim string. The result then has to be read by indexing states with the same name, because a fixed property access can't follow the variable. The indexer should work on the JSON-backed dynamic object, but I'll confirm that for the response type this client deserializes to.

TrackGantry runs the same fixed shuttle_bay_6 query. It takes no bay name, so I leave it alone. Its comment currently describes it as the same query as GetGantryState, which stops being true, so I'll reword it to say it only queries shuttle_bay_6. A test should call GetGantryState with a bay other than 6 and check both the query text sent and that the returned state is that bay's value.